The guard in the zone-dan reward claim packs two different failures into one condition plus a ternary that works out which one happened. It is hard to read and easy to break when editing. It should read plainly, with the behaviour exactly as it is today.

Right now the handler awaits CMD_ZONEDAN_JOIN and then tests one combined condition: the join failed, or the entry's "best" is greater than config.Rank. Inside it, a ternary asks ErrType.IsSuccess again, to choose between passing the failed entry back and returning a Data_Error. It works, because short-circuiting means QueryInt("best") is only read on a successful entry. But the reader has to rebuild that case split in their head, and reordering the operands would quietly change it.

I'll split it into two guards. A failed join returns the entry as it is. A successful join whose best is over config.Rank returns CommonError with Data_Error. The outcome for every input stays the same, and "best" is still read only on success. The later logic on Part(role) and the "reach" list does not change. A test should show that a failed join passes its own error through and that an over-rank best gives Data_Error.